Calling IsPropertyChanged or HasDataChanged on a TbEmail entity before AcceptChanges has ever run throws a NullReferenceException. A freshly created, never-snapshotted entity should instead report itself (and every column) as changed, so callers can check dirtiness without guarding call order.

Right now IsPropertyChanged(TbEmailColumn) switches on the column and compares entityData against _originalData. HasDataChanged chains || comparisons of fields like Kode and Subject against _originalData. Both read _originalData with no check, and the summary says the snapshot "must exist." Until AcceptChanges sets that field it is null, so the first comparison throws. The other entity classes in this group are getting the same fix, and TbEmail should behave the same way.

I'll return true early from both methods when _originalData is null. An entity with no baseline is effectively all new, so "changed" is the honest answer, and it matches the other entities. The other option, returning false, would hide new data from anything that saves only dirty entities. An unknown column still falls to the default case and returns false once a snapshot exists, so the summary comment needs rewording. Tests should check both methods return true before AcceptChanges, and that after AcceptChanges an untouched entity returns false while an edited Kode returns true.